Continuous-list datasheet code checks the repeat direction against bare integers: 0 for down, 1 for across, -1 for no repeat. Those magic numbers are easy to misread and mix up. The checks should name the direction they mean so the row-versus-column logic reads clearly and stays consistent.

Today m_repeatType is compared with literal integers throughout the partial classes. In this file those comparisons decide three things. Either 0 or 1 means continuous-list fields must be collected. Only 0 leads to AddExtraRow after a paste-like operation with count > 0. Only 0 leads to RemoveRow for each removed range. Elsewhere the literal -1 marks a sheet that is not a continuous list. Nothing in the code says which number means rows and which means columns, and that is the whole problem.

I'll replace every literal with named values on RepeatDirectionValues: Down for 0, Across for 1 and RepeatIgnore for -1. This must happen in every file that reads m_repeatType, including IsContinuousListDatasheet and the row/column offset calculations, or the meaning drifts between files. I still need to check how m_repeatType itself is declared and assigned, since its type must compare with these values. Behaviour should not change. A test should confirm that a down sheet still adds and removes rows, an across sheet still adds columns, and a sheet with no repeat is still not a continuous list.